A binding exposes a block-based callback that hands managed code an array of widget info proxy objects. There is only a native-invoke delegate for that block shape, so native blocks coming back into managed code cannot be called as a managed Action taking that array. Calls through that API need to work.

The trampolines file in the ObjCRuntime namespace currently declares only the Cdecl delegate DActionArity1V0, which takes the block pointer and an object pointer. That covers native code calling a managed block. There is no counterpart for the other direction: wrapping a native block so managed code can invoke it as an Action of NSArray of Binding.WidgetInfoProxy. I plan to add a sealed wrapper deriving from TrampolineBlockBase, built from a BlockLiteral pointer. Its Invoke reads BlockPointer, casts the literal's Target to Action of that NSArray type and calls it. This follows the usual generated-binding pattern rather than a hand-rolled marshaller. It needs Foundation for NSArray, and using directives for both Foundation and ObjCRuntime get added.

I mark Invoke NoInlining, as generated trampolines usually are. The cast to Action will throw if the block's Target is not a delegate convertible to that type. That is probably acceptable, since it should only be wrapping blocks the binding created. Another file drops an unused objc_msgSend overload taking an nint, so I should still check that nothing calls it. A test should pass an Action through the binding, invoke it via the wrapper, and check the same array arrives.